Headings in the exported Word reports, such as the identification and paleoecology report, show up as plain body text in Word. The paragraphs point at heading styles that the document never defines. The exported .docx should carry real heading definitions so that headings at levels one to three render bold and larger. This keeps reports readable and their structure visible.

DocxExporter builds the package from an empty Document with a new Body, and the Heading() helper tags paragraphs with the style ids Heading1, Heading2 and Heading3. No StyleDefinitionsPart is ever created, so Word finds nothing behind those ids and falls back to default formatting. The fix is to add a styles part at the point where the main document part is set up. It defines a default "Normal" paragraph style and three heading styles based on it. Each heading is bold with a size in half-points: 32, 28 and 24. The style names follow Word's built-in "heading N" naming. I put the heading construction in a small private HeadingStyle helper so the three levels stay consistent. Formatting each heading paragraph inline would make the ids meaningless and would duplicate run properties everywhere.

The StyleId values must match exactly the ids Heading() writes, or the definitions go unused. A test should open an exported identification report, such as one with a single determination. It should collect the distinct ParagraphStyleId values in the body and assert they are exactly Heading1 through Heading3. It should also assert that each has exactly one defined style whose run properties include Bold.